The FX test scene in our tests is put together by hand: the test creates the objects, attaches the entrance component and fills in its origin and UI fields itself. The player never gets the scene that way. Players open scenes from data that wires those fields, so the test misses any problem in that loading path. The test should open the FX scene the way the player does and still drive mode 3 end to end. The Observer scene also has no coverage. A test should show that opening it dresses its role in the first avatar pack its data names.

Today the FX test creates an inactive "fx test" object and adds FXTools.FXTestEntrance to it. It makes an "origin" child and assigns it to OriginTransform. It then reflects over the entrance's public fields, and for each GameObject field it creates a child with a Text and an InputField and sets the field to it. Inside the try it activates the object, runs a frame and drives ModeSelect(3). This builds a plausible scene, but it skips what actually happens at play time. There, the scene comes from data whose wiring assigns those references, and the component's startup runs on an object that was loaded, not assembled. If that loading path breaks or wires something wrongly, this test still passes.

I want the test to go through the same door as the player. The scene data format already describes everything the hand-built version did. The header line names the root and its component, "@FXTestEntrance.OriginTransform = Origin" binds the field, and indented lines declare children with their components. I keep the reflection over GameObject fields, because that is the one part that tracks the component's shape. Instead of instantiating UI objects, though, it now appends a binding line and a child declaration carrying UnityEngine.UI.Text and UnityEngine.UI.InputField for each field. The assembled text is written to Scenes/FXTools.FXTestEntrance.prefab and opened through PlayerLoopRunner.OpenScene. The scene component is then fetched from the returned object. I open the scene after setting captureFramerate to 4, so anything the component does at startup runs under the same frame rate the rest of the test uses. The explicit SetActive(true) is no longer needed because an opened scene is live. The cleanup in finally stays as it was: it restores the frame rate, destroys the root and deletes the ATV_ cache files.

The Observer scene is more involved and had nothing pinning it. It holds a role with a CharacterController, and under the role a "Female" child with a SkinnedMeshRenderer and an Animator. It also has four dropdown popups (type, idle, run, action), a controller resource and a list of female avatar packs. I describe all of that in the same wiring form, using "res:" references for the controller and the pack, and open it the same way.

The behaviour worth pinning is that opening the scene applies the first pack. That pack's idle clip should override the controller's Idle state on the female's Animator. To make that observable without ambiguity, the controller declares Idle, Run and Action, the pack points its idleClip at Anims/Novice_F_Idle, and that clip is given a distinctive length of 1.5. The test then plays "Idle" and asserts the current state's length is 1.5. A wrong result would show that the override never happened. The root is destroyed in finally so that one test's objects cannot leak into the next.

Other tests are moving the same way, toward objects built from prefab data rather than by hand, so this fits the wider effort. Nothing else in this file needs to change for it.